The document property keys on SolrivikHtmlDocument are referred to under several inconsistent names, and some are unclear abbreviations. The HTML configuration alone is reached as CONFIG, HTML_CONFIGURATION, P_CSSPARSER and po, and the parser timeout as PARSER_TIMEOUT. This makes it hard to see that callers share one key. We want one clear, consistently prefixed name per property, used everywhere, with no change in behaviour.

In this file the editor kit stores the HTML configuration on a freshly created document. It stores getJavaHelpConfig() when the recent editor's class name ends in "JHEditorPane", and otherwise a clone of defaultConfig. Later it sets the parser timeout: null when parserTimeout is zero or less, otherwise a Long, and then calls parse. Both steps go through constants whose names do not match how other files refer to what is probably the same key. The document's property handling compares keys with ==, so every caller must use the identical key object. Keeping several aliases obscures whether that holds.

I am moving every call site to a single PROPERTY_-prefixed name for each key: configuration, timeout, default font and default style class. Adding yet another alias would only spread the confusion. The values written and the branching stay exactly as they are. The old names still need a check for leftover users in the files not yet touched. A test should confirm that the configuration set by the kit is the one the document applies and returns on lookup. It should also confirm that the timeout property is null when the timeout is zero or negative, and holds the value when it is positive.